When a management command fails on a node, such as setting a host name to an invalid value, nothing about the failure ends up in that node's bootstrap system log. Operators who read retrieved logs cannot see which command failed or why. Failed commands should be logged as errors, naming the command and the error code.

The existing log test on node1 runs GenerateThreadDump and then expects the bootstrap system log to contain an Info line, "Thread dump of ObjectStore". Successful actions are logged, but a command that returns an error code probably leaves no trace. SetHostname with "bad_name" already returns InvalidHostname. I only need to make sure the bootstrap writes an Error entry when a command fails. The message should have the form "Command set host name bad_name failed: InvalidHostname", so it names the command and its argument and ends with the ManagementErrorCode name.

I would rather put the logging in the shared path that dispatches commands and records their results than in SetHostname alone, so every failing command reports itself the same way. Each command then needs a readable description, and that is probably the larger part of the work. The test triggers the failure right after the thread dump and checks that the retrieved log contains the exact Error line, with node1 and Bootstrap in the expected fields. It also checks that the call still returns InvalidHostname, so logging does not change the result the caller gets.